The room, screens and shop tests each carry their own copy of the same save-game setup: past the intro, English, Easy, then boot and continue from the menu into the room. They should share one setup so the three copies cannot drift apart and new tests stay short.

Today RoomTest, ScreensTest and ShopTest each build the same saved game themselves. They take the SaveInfoManager singleton, call InitialDeviceId and InitPlayerInfo, remove INTRO_CUTSCENE, save, set language EN and difficulty EASY, save the options and reset PlayerLoop. Then they boot the scene and run the wait, "tap playBtn", "wait 12" sequence. Only the middle differs: room voltage, collection and memory finds, or extra progress flags. ShopTest also spells the boot wait as a literal "wait 9" while the others use BootTime. I'll put both halves on the Stage base class. SavedGame will take an Action<SaveInfoManager> and run it before SaveGame. It works on the manager, not PlayerInfo, because ShopTest needs AddProgress. ContinueIntoTheRoom will play "wait 9" directly.

In the test classes, the old ContinueIntoTheRoom and SavedGame names would clash with the base methods, so they become IntoTheRoom and SavedGameWithFinds. ShopTest's EnterRoom stops being static because it now calls an instance method. The Localization using moves to Stage. Tests should behave exactly as before. Every existing fact still reaching the room HUD is the check.